During exchange maintenance, when the bot's follow-up (後注文) sell is refused with "trade temporarily unavailable." and then retried, its price creeps up on every retry. When trading resumes, the sell is placed far from the intended front-order price plus the configured offset. The price should stay the same however many retries happen.

On a "trade temporarily unavailable." response, the order loop sleeps 2000 ms and runs `continue`. The loop then apparently builds the price again by adding `initParam.AtoSabun` to `orderPrice`. Because `orderPrice` already includes the offset from the last pass, each refusal probably stacks another `AtoSabun` onto it. The existing maintenance test hides this. It sets `MaeSabun` and `AtoSabun` to 0 and only counts orders, so the drift is zero and goes unnoticed. My fix is to subtract `AtoSabun` from `orderPrice` inside the retry branch, just before the 2000 ms sleep and `continue`. The next pass then re-adds it to the base price. Rewriting the loop so the base price and the offset are kept apart would be cleaner, but it is a bigger change to code I do not fully trust. I still need to check that this retry branch is only reached on the 後注文 path. If the front order shares it, subtracting there would push its price down.

The test needs to drive both phases with real offsets. It suspends the exchange, waits for at least two 70004 refusals, resumes, and waits for the front order. Then it suspends again, moves the price to 9990, waits until the total refusal count reaches four, and resumes. It asserts that the second order is a sell at 10010, the price with one offset applied. The close-check settings are set so the run moves on quickly.